The UFC2 device readers locate the temperature and TOF sections of the frontend data buffer with hard-coded sizes like 14 + 48. These numbers give no hint of what they measure and are easy to get wrong when the layout changes. The offsets should come from the buffer layout definitions so that every reader follows the same layout.

Right now the temperature and TOF readers compute their start positions as 14 + 48. For TOF, the second section starts at 14 + 48 + hits * 4. The 14 is the combined status block size on the USB CDC interface and the 48 is one USM bundle. The same literals recur in the bundle reader, which also uses 18 for the HID status size. FrontendDataBufferAddress already holds these sizes: COMBINED_STATUS_SIZE_PPL, COMBINED_STATUS_SIZE_PP and USM_BUNDLE_SIZE. Those are the right source. A local constant in each file would just repeat the numbers in a new place.

These readers call ReadCombinedDeviceStatus with USBCDC, so I use the PPL status size in both places, cast to int. The order of the arguments to ReadTOF and the hits * 4 stride stay as they are, and so do the Math.Min clamps against TofHitItems. I also need to change the bundle reader's call sites, its default offset and its length guard. Its literal 594 has no named counterpart that I know of, so it stays. The enum values probably equal 14, 18 and 48; I still need to check that before I assume the behaviour is unchanged. A test should check that the temperature and TOF parsers read the same bytes from a fixed sample buffer as before.